When a download fails, the code that removes its temporary file can throw on its own, for example when the file is locked or access is denied. That new exception escapes the failure path, so the caller never gets a failure result. Cleanup should never hide the real download failure.

In the catch block for WebException, IOException, UriFormatException and UnauthorizedAccessException, the download code logs a warning. It then calls File.Exists and File.Delete on temporaryFile before returning Result.Failure(exception). File.Delete is not guarded, so an IOException or UnauthorizedAccessException thrown while deleting leaves the catch block, and Result.Failure is never returned. CleanMapWorkbook does the same cleanup differently: it checks for an empty path and existence, catches IOException and logs an error. So each site handles deletion in its own way.

I want one shared FileHelper.Delete in PuCommon.Model.IO. It should skip null or empty paths and files that don't exist, and log a deletion failure without rethrowing. Both sites then call it. I could wrap File.Delete in a local try/catch here instead, but that adds a third copy of the same logic. CleanMapWorkbook no longer needs its LogHelper import, and I should check whether that file still uses anything else from it. CleanMapWorkbook's old catch handled only IOException, so the helper should probably also cover UnauthorizedAccessException. Tests should cover three cases. A failed download whose temporary file is locked still returns a failure that carries the original exception. A missing temporary file causes no error. A null path is a no-op.